Finding a row by id in a DataGridView bound to a DataTable selects the wrong row once the user has sorted or filtered the grid. The search can also throw when the id column holds a null value. Separately, the Save and Reject toolbar buttons are always disabled after a save, even when the save fails and unsaved edits remain. The change-confirmation prompt also fails when the grid is bound to a DataSet rather than a DataTable. Lookups should land on the visible row, and the buttons should reflect whether changes are still pending.

The two lookup helpers, one matching on "id" and one on an arbitrary column, walk the DataTable's Rows collection. They take the index from Rows.IndexOf. That index is the row's position in the table, but the grid shows rows in the order of the bound view. Once a column header is clicked or a filter is applied, the two orders differ, so the helper returns an index that points at some other grid row. Convert.ToInt32 on a DBNull cell also throws, so one new row with an empty key breaks the whole search.

My plan is to iterate DefaultView as DataRowView items, so filtered-out rows are skipped. I get the index from the grid's CurrencyManager via dgv.BindingContext[dgv.DataSource].List.IndexOf(dr). That list is the one the grid actually renders, so its index matches the grid row index. Rebuilding the sort by hand would be the alternative, but the binding context already has the right order. Both lookups should check for DBNull before converting.

In the confirm-changes routine, the cast to DataTable gives null when the source is a DataSet. The caption line then throws. I fall back to the DataSet's first table, which is probably what DataSourceHasChanges already inspects; that still needs a look. After a save or reject, the code sets list[0] and list[1] to false unconditionally. When a save fails, that disables the buttons while changes are still pending. Setting Enabled from DataSourceHasChanges(dgv) keeps the buttons in step with the real state.

A test should sort a bound grid by some column, look up a known id, and assert that the returned index selects the row with that id. It should repeat this with a RowFilter applied. A second test should include a row with a null key and confirm the search neither throws nor matches it. Other checks: the buttons stay enabled after a simulated failed save, and the confirm prompt works when the grid is bound to a DataSet.